A preview channel whose extension data carries an empty or non-numeric display_from or display_until currently throws a FormatException out of SetID, so the channel fails to set up. Any such bad bound should count as 0, the same as a missing one.

Right now SetID fills DisplayFrom and DisplayUntil with int.Parse on the extension strings. A null value falls back to "0", so a missing bound is fine. An empty string, stray text or a number too large for an int makes int.Parse throw, and the exception escapes SetID. I don't want to wrap the block in try/catch, because that would also skip the rest of the setup after a failure. int.TryParse fits better: it writes 0 when parsing fails, so the "absent means 0" rule covers malformed values too and the code stays short. I'll keep the ?? "0" fallback even though TryParse already gives 0 for null, because it states the intent.

Passing DisplayFrom and DisplayUntil as out arguments only compiles if they are fields. I still need to check that they aren't properties; if they are, I'll parse into locals and assign. A test should check that null, "", "abc" and an overflowing value each give 0 with no exception, and that "12" gives 12.